The data-layer class for document types is misspelled as `DocumentTypeRespository`, and the services code that uses it repeats the typo in its field name. The name should be corrected everywhere it is used so the repository is easy to find and stays consistent with the other repositories.

The service holds a `DocumentTypeRespository` instance in a field called `documentTypeRespository`. It calls `GetDocumentCategories()` on it to fill the lazily cached `_documentCategories`, and `All()` to fill `documentTypes`. Nothing is wrong with the behaviour. The problem is only the misspelling, which sits next to a correctly named `CounterRepository` and makes searching for the class awkward. I rename the class itself in the data layer to `DocumentTypeRepository`. In this service I rename the field to match and update the two call sites. The null-check caching stays the same.

I could keep the old name as a type alias, but that would keep the typo alive, so a straight rename is cleaner. I still need to check other callers of the old class name across the project, since the build will break wherever it is referenced. No behaviour changes, so a successful compile is the main check. An existing test that the categories and document types still load would confirm the wiring.